The agenda screens misbehave in a few ways. Each day tapped on the event agenda adds another arena-spinner handler, so changing the arena later rebuilds the day list once per earlier tap. If a day beyond the event's last day is picked in a longer personal agenda, opening the event tab crashes on an out-of-range day index. If downloading the personal agenda fails, the progress dialog stays on screen and the page cannot be used. Each of these should be fixed: one handler per spinner, no selected day when the stored day is out of range, and the dialog always closed.

In the event agenda fragment, every day-button click builds a new adapter for arenaSelector and subscribes a fresh lambda to ItemSelected. Nothing ever removes the earlier lambda, so after several day taps one arena change runs a fragment transaction for every handler. I'll keep the handler in an arenaSelected field and unsubscribe it before subscribing the new one. I prefer that to subscribing once in OnCreateView, because the handler closes over state that is set up per click. On startup the fragment calls PerformClick on myButtons[Application.selectedDay], and the only guard is a null check on myButtons. selectedDay can be set from the personal agenda, which may have more days than the event, so the index can run past the end. Checking selectedDay < myButtons.Count fixes that case and also covers an event with no days: no day gets selected, and the user picks one.

The personal agenda download awaits DownloadUserAgendaData and parses the reply with no error handling. When the server is down, the exception skips the code further on that hides ProgressDialog. I'll wrap the download and parsing in a try, log the failure, keep whatever agenda is already held, and hide the dialog in every case.

While in these files I'll also unsubscribe Init from OnEventInfoLoaded in OnDestroy, guard the notifications callback with Activity? for a detached fragment, and make the expand panel visible before its animation starts. The past-meeting check currently runs for the current and later months; it should apply only to the current month. No test covers these four fixes.

The tests need to pin down three things. After tapping a day and picking an arena, the spinner's ItemSelected delegate has exactly one entry in its invocation list, which I can read through reflection. A personal agenda with three days (30/12, 31/12, 1/1), where the third day is tapped, opens the event tab with no day selected, and picking day 0 still shows the opening keynote. With the test server stopped, opening the personal agenda leaves no "progress:" text on screen and the title is still shown.